The WebClient helper methods in UniversalGovDbService.Client.Helpers are needlessly verbose. Each one stores the downloaded bytes in a local, converts them into another local, and then returns that. I want these helpers written as direct expressions so the extension class is shorter and easier to scan. Behaviour has to stay exactly the same for GET, form POST and raw-byte POST callers.

Right now the private Convert<TOut> decodes the byte array with Encoding.UTF8.GetString into a string s, passes that to JsonConvert.DeserializeObject<TOut>, and returns the stored result. The three public extensions follow one pattern: GetData calls DownloadData, PostData with a NameValueCollection calls UploadValues with "POST", and PostData with a byte[] calls UploadData with "POST". Each keeps the response bytes in a local called content, hands them to Convert into a local called result, and returns result. None of these locals is used twice, inspected, or needed for error handling. Inlining them is purely a readability change, and I'm keeping every method a single return statement.

Evaluation order and exception behaviour don't change. The web call still runs first, decoding still comes before deserialization, and any WebException or JsonException still propagates unchanged. The generic constraints (where TOut : class), the method signatures and the HTTP verb strings all stay as they are, so no callers need updating. A null response body would reach GetString the same way it does now. I'm deliberately not merging the three methods or changing the signatures, since that would affect callers.

A light test should confirm that each helper still deserializes a known UTF-8 JSON payload into the expected type.